On the purchase-return form, a supplier refund is always recorded, even when the 已退回货款 box is left unticked. A return whose money has not come back yet therefore shows as already refunded, and the supplier's balance never reflects that they owe us the returned amount. A refund should be written only when the box is ticked. Otherwise the supplier's balance should show the unrefunded return as money they owe us.

Today AutoPayMoney builds a ProviderAccountModel through GetPayMoneyData and inserts it whatever the state of chkHaveReturnMoney. When the insert succeeds, the supplier's payable total is refreshed. GetPayMoneyData even carries a comment saying the receiver and refund type are read from the combos whether or not the checkbox is ticked. So the checkbox does nothing, and every return is booked as refunded. I'll return an empty ExecuteInfo at the start of AutoPayMoney when the box is unticked. The caller then treats it as success and nothing is written to ProviderAccount. I prefer this to guarding each field inside GetPayMoneyData, because a half-filled row would still get inserted. I'll drop that stale comment too.

The balance only comes out right if AccountMoney counts a return as a credit to us. Right now UpdateAccountMoney subtracts the return amount and adds the refund, which is backwards. Its signs for PurchaseReturnMoneyAmount and ReturnPayMoneyAmount need flipping. The import templates' InitMoney hints also need updating so that a positive value reads as "he owes us". Tests should pin two cases. An unticked return writes no PurchaseReturn account row and leaves the balance at 12 on a paid 12 order. A later refund of 5 brings it to 7. The existing refund test has to tick the box.